The Lib fixture that the linker tests link against is spread out over many lines: one-line types such as Helper, MissingType and Native take a full block each, and sibling fields are declared one per line. I want it compacted so the fixture reads at a glance, while every type, field and method the tests check stays exactly as it is now.

Right now Used declares Field (initialised to 40) and Unread on separate lines, and B declares F and G separately. Helper, MissingType and Native each use a multi-line block for one or two members, with blank lines between them. The tests probably read the output assembly and list member names per type, so only the set of declared members matters, not how the source is laid out. Merging same-type fields into one declaration, as in Field = 40, Unread and F, G, keeps the same fields with the same types and initialiser. The compiler should emit them in the same order. Collapsing the small classes onto single lines changes nothing in metadata either. Helper stays an internal static class with Two() returning 2, and Used.Value() still adds Field and Helper.Two().

I keep the block-scoped namespaces here even though the other sources are moving to file-scoped ones. This file declares Lib, UnityEngine and Lib.Engine, and a file-scoped namespace only allows one per file. I only move a blank line in Lib.Engine, so Holder sits apart from the one-line types above it. Any test that looks at Used, B or Native should pass without being touched.